Running upgrades get mixed up once more than one is in progress. When a player has two upgrades running, or when another career has upgrades too, saving writes the same elapsed time into every one of that player's rows. On restart, an upgrade can resume from another career's or another player's row and pick up the wrong offline time. On devices that use a comma as the decimal separator, saving elapsed time can fail. An upgrade's reward is also paid again each time the upgrade is completed. Each upgrade should save and resume from its own career, player and type, and pay its reward only once.

On startup the controller reads the upgrade rows and collects only their nTypeID values. For each type it then runs a second query against UpgradeTypes joined to Upgrades, filtered on the type id alone. If several rows share a type, for different players or different careers, Step() returns whichever row comes first. Upgrade.Setup is then built from that row's nPlayer and fElapsedTime. TimeDiff has the same weakness: its subselect for sTimestamp filters only on nTypeID, so the offline time added to an active upgrade can come from an unrelated career's row. In the scenario I care about, a career abandoned ten minutes ago would give its ten minutes to the current career's upgrades.

For the load path I also collect nPlayer from the first query, in a parallel list indexed the same way. I iterate by index so each type stays paired with its player. The join query and TimeDiff both get filtered on Career.Instance.CareerID and that player, using positional ? binds. Bind order matters there, so career comes first and player second, matching the placeholders. The first query's own filter probably already limits rows to the current career, but the second lookup should not depend on that.

Saving has two problems. The UPDATE matches on career and player only, so every upgrade a player has running gets overwritten with whichever upgrade was saved last. Adding nTypeID bound to upgrade.nID gives each upgrade its own row. The elapsed time is concatenated into the SQL with a plain ToString(). Under a culture with a comma decimal separator that produces "fElapsedTime=20,5", which is either a syntax error or a different statement altogether. Formatting with CultureInfo.InvariantCulture fixes that. I could bind the float as a parameter instead, but the rest of the string is still built by concatenation, and the invariant format is the smallest change.

In the per-frame loop, a completed upgrade is destroyed and removed with RemoveAt(i). Since the loop walks forward, the next element slides into slot i and gets skipped for that pass. Decrementing i on removal fixes that, so two upgrades finishing in the same frame are both handled.

For rewards, UpgradeCompleted reports a PlayerReward event from the qrR query every time. Nothing records that the reward was already granted, so repeating the same play upgrade pays twice. After reporting, I release qrR and call AddAccountReward(upgrade.nID) to record it. I still need to check that the reward lookup actually consults that record, so that a second completion finds nothing to pay. I also need to check that qrR isn't released again further down that path, because a double release would be a problem.

Tests should pin each of these down. In one test, a first career starts an upgrade, then a second career starts Speed for one player, later Speed for another player and Strength for the first. Under comma decimals, the stored fElapsedTime per type and player should fall in separate ranges that match their own run times. After backdating the first career's timestamps and rebooting, each upgrade should complete at its own time, and none should be pulled forward by the other career's offline minutes. A second test completes the same play upgrade twice and counts PlayerReward events, expecting exactly one.